When an e-filed I480_6A form is marked as deleted, its printed PDF looks the same as an active filing, so nobody reading the paper copy can tell the filing was withdrawn. The PDF of such a form needs a visible "DELETED" stamp. Ordinary forms must still print without it.

The existing test prints the I480_6A form through the selected-PDF endpoint and checks only for the payee name "Velez" and the amount "2,000.00". It never checks how the form's DocumentType or EFileConfirmationNumber affect the output, so nothing would notice a deleted filing printing like a live one. The PDF rendering for this form probably needs to look at DocumentType and stamp the page. That rendering code still needs a look. Whether the stamp also requires a confirmation number, meaning the form was actually filed, is my assumption for now.

The test should pin down both sides. First, the default form contains no "DELETED" text. Then I fetch the form, set EFileConfirmationNumber to "CN-3001" and DocumentType to "Deleted", save it with saveAddressChange, and print again. The new PDF must contain "DELETED". The later check that I480_99 returns "400" stays as it is.